Feeding an idol in the food shop shows a pop-up claiming a gain such as "漂亮 : +5", but the idol's stats never change. Only the pop-up appears. The shop should apply the effect for real. A stat food (cool, cute, pretty or sexy) should raise that stat, the HP MAX food should raise the idol's maximum HP, and the passion food should raise passion. The food should be chosen by tapping it in the shop, and the pop-up should keep naming the gain that was applied. Players currently spend money on food that does nothing.

Today `foodshopMember.FeedBtn` only records `FoodSelectedIdol_N` and instantiates the NOTIFICATION_foodshop pop-up under Money_panel. The pop-up text probably reads `shop_controll.FoodType` and the point fields such as `shop_controll.PRETTY_N`. Nothing in the feed path writes those fields or touches the idol's saved values. That is why the existing test has to poke `FoodType` and `PRETTY_N` by hand and never checks a stat. No button on the tile picks the food either.

I'll put the per-food points (cool, cute, pretty, sexy, HP) on the tile as prefab-set ints and add a `SelectFood(int)` that a Button calls to set `shop_controll.FoodType`. In `FeedBtn` I copy the tile's points into the `shop_controll` statics so the pop-up still shows the right number. Then I apply the food. Types 0–3 add to the string-stored `Char_N_<n>_cool/_cute/_pretty/_sexy`, parsed as long with "0" as the default. Type 4 adds `HP_N` to the float `Me_Idol_HPmax_<n>`. Type 5 adds a flat 30 to `Me_Idol_Passion_<n>`, matching the pop-up's figure. I am keeping the effect in the tile rather than in the pop-up, because the pop-up should only display the result. The prefab needs its point values and Button wiring filled in, probably 5 for pretty and 10 for HP MAX to match the test.

The test drives the flow through `SelectFood`. For food 2 it checks that pretty goes from "20" to "25" and that the pop-up text is unchanged. It then closes the pop-up and feeds food 4. That should take HP max from 100 to 110, leave pretty at "25", and produce text ending "HP MAX … : +10".